Several test classes construct `ConnectionStore` by hand, each repeating the paths, trust, key store, watch flag and settle delay. Any change to that constructor means editing every copy. Tests should build stores one shared way, still allowing a custom key store where a test needs one.

`ConnectionStoreTests` already has an internal `NewStore(dir, dispatch, watch)` helper. It builds the store under `dir/store` with a fresh `MemoryVaultKeyStore`, in-memory trust and a settle of 100. The ConfCons import test ignores it and calls the constructor itself with `settleMs: 0` and inline dispatch. `StoreVaultTests` also builds its own store, because it must pass a shared `_keys` store so reopened stores see the same keys. I add an optional `IVaultKeyStore? keys` to `NewStore`, falling back to a new memory store when it is null. Then both call sites can use the helper, and neither needs a second factory.

The vault tests keep their no-op dispatch, watch off and settle of 100, so they behave as before. The import test moves from a settle of 0 to 100. Its dispatch is inline and watch stays off, so this probably makes no difference. I still need to check that its assertions do not depend on an immediate save. The import test should still prove that the import lands as a folder and that matching connections get their passwords refreshed.